Settings changed in the alarm settings form are lost when it closes. The alarm on/off state, alarm time, fullscreen, show-date, show-alarm and once-versus-repeat choice should carry back into the shared settings on close, so the clock and alarm actually use what the user picked.

Volume, sound and folder already land in NCProp while the form is open. The other controls (turnedOn, the two numeric up-downs for hour and minute, fullscreenBox, showDateBox, showAlarmBox, and the once radio) only hold their values in the UI. Nothing copies them back, so closing the form throws away whatever the user set there. The simplest fix is a close handler with a CancelEventArgs signature that writes every remaining control into NCProp in one place. Pushing each value from its own change event would scatter the code across many handlers. alarmTime becomes a DateTime on day 1/1/1, taking hour and minute from the up-downs with seconds at zero. alarmMode is 0 when once is checked and 1 otherwise.

The handler still has to be hooked to the form's Closing event. I also need to check whether NCProp is saved to disk after this and whether anything reads it before close. A test should open the form, change each control, close it, and check that each NCProp field matches, including both alarmMode values and an edge time such as 23:59.